When building the schema object, sections and existing contents are merged into the shared Items array by resizing it and shifting the contents within that same array. This works but is hard to check. I want a clearer merge that plainly puts sections first and contents after, with the same result.

Right now the Section branch takes me.Items and grows it with Array.Resize to the content count plus Section.Length. It then shifts the old contents up by Section.Length using an overlapping Array.Copy within that one array. Last, it writes each Section[i].GetSchemaObject() into the leading slots and assigns the array back. Array.Copy handles the overlap, so the order comes out right. Still, a reader has to think through the memmove behaviour and the resize to trust it, and nothing in the code says that sections must come first.

I'll allocate a fresh object[] of Section.Length plus the content length, treating null as zero. I'll fill the section slots, then copy the old contents in after them when they are not null. I'll also add a comment stating the order. This avoids both the resize and the self-copy.

Tests should cover null Items, empty Items and non-empty Items. In each case they should check that sections occupy the first indexes and that the contents follow in their original order.